The Player's FixedUpdate movement code has throwaway locals: one that exists only to read the horizontal velocity, and one that exists only to hold the force vector. Tidy these away without changing how horizontal movement, clamping or acceleration behave.

FixedUpdate copies rigidbody2D.velocity into a local move only to read move.x into x. At the end it builds a Vector2 named bonus from Input.GetAxis("Horizontal") times Acceleration, with a zero y, and passes it straight to AddForce. Neither local is used anywhere else, so they add noise without adding meaning. I read velocity.x directly into x and build the force vector inline in the AddForce call. Both are pure inlining. velocity is a struct copy either way, so x still holds the same value. The force is still computed from the current axis input, at the same point, after the clamp to MaxMoveSpeed.

Nothing else needs to change. The grounded branch and the clamping logic in between stay as they are. I keep x as a local on purpose, because the clamp step reads it and the grounded branch probably does too. A test should confirm that the player's velocity and the applied force are identical before and after, for zero input, positive input and negative input, whether the player is grounded or airborne.